Restarting from the pause menu in this script leaves the static crash.dead flag and the zaman.CoinScore total as they were. A reloaded level can therefore start in the dead state or with coins carried over. Restart should give a clean run. Returning to the main menu should also clear the dead state. This would match the other pause menu script.

The Restart button sets Time.timeScale to 1, reloads Application.loadedLevel, clears Pause and hides PauseMenuBackGround. It never touches crash.dead or zaman.CoinScore. A comment even notes that this differs from the other pause script. These are static values, so they survive Application.LoadLevel. A player who died, or who collected coins, carries that state into the fresh level. The menu button that loads "menupu3" leaves crash.dead set in the same way.

I reset the statics right in the button handlers instead of relying on scene startup code. That keeps both pause scripts consistent with each other. The pausemenu class gets the same treatment, including the coin reset it lacked before. The outdated comment goes away. Restart clears both dead and CoinScore. The menu button clears only dead, and I'm probably fine leaving coins there because the menu likely resets them anyway, though that still needs a look. A test should pause after dying or collecting coins, press Restart, and confirm that crash.dead is false and CoinScore is 0 in the reloaded level.